When the FastAPI generator is configured with WithOpenApiOptions, some OpenAPI settings are silently ignored. WithStrictValidation, WithOperationFilter and WithHeaderFilter have no effect on the generated output. Filtered operations and headers still show up, and an invalid document still generates instead of failing. All settings made through the builder should be honoured.

In FastApiFluentOptions, the WithOpenApiOptions method builds an OptionsBag from the current openApiOptions. It hands that bag to an OpenApiOptionsBuilder, runs the user's configure callback, and then copies values back. Only ResolveDuplicatesEnabled, StandardizeInvalidIdentifiers and StandardizeInvalidPropertyNames are seeded and written back. The comment there even says anything else the builder sets is dropped. So StrictValidation, OperationFilter and HeaderFilter land in the bag and are then discarded.

The fix is to handle those three the same way. I seed them from openApiOptions and write them back after configure. Seeding matters as much as writing back. Otherwise a second call to WithOpenApiOptions that leaves a filter untouched would reset it to the bag's default, which breaks the "earlier values kept" intent in the existing comment. I'll drop the outdated comment. Whether the bag carries any other settings still needs a look.

Tests should check two things. An operation filter and a header filter should remove deletePet and the X-Request-Id parameter from the generated service. Strict validation on a spec missing info.version should throw InvalidOperationException with the document error, while the same spec still generates without the option.